When this data source builds its attribute queries, the first condition in each composite group (the label join in "comp1", the first test in group "a" and the first test in group "b") does not state how it combines with what comes before it. It relies on whatever the shorter call forms default to. These opening conditions should be clearly marked as having no leading boolean operator. The generated SQL must still keep the intended grouping: the label join ANDed with the language check, "a" ANDed with "b", and the two null/"0" tests in "b" ORed.

Right now each composite group starts with a condition added through the short forms of AddJoinCondition and AddWhereCondition, which take no BoolOperator. Every later condition in the same group passes one explicitly: the language check uses And, rea_name NotIsNull uses And, and atr_dependent equals "0" uses Or. So the meaning of each group hangs on what the short form does with its first member. BoolOperator is growing (Nand and Nor are being added), and the overloads are probably being reviewed alongside it. I don't want these queries to depend on an implicit default that could change, or on which overload the compiler happens to pick.

My fix is to call the full overloads for the opening conditions and pass BoolOperator.None. That says outright that nothing precedes them inside "comp1", "a" or "b". I'm not changing the order or the other operators, because the grouping the comments describe is already right. Other calls across the project that still use the short forms for a group's first condition probably need the same look. A test should check the WHERE text built for _ree_oid: group "a" opens with the rea_ree_oid test with no stray AND/OR in front, "b" opens with atr_dependent IS NULL followed by OR, and the label join opens "comp1" cleanly when languageCol is set.